The goals host test checks that a saved city's goal can be collected and that the factory order advances the next goal in the chain. It does not check that each goal is tied to a peep whom the goals dialog tabs can show. A goal with a missing or unresolvable peep should fail the test, not pass quietly. The header comment should also describe the full scenario.

Today the test drives the host through the goal-collect city. It opens the goals dialog, collects, orders Goods_Small at Factory_L1, and collects again. Its only log check is that "[Exception]" does not appear. It then compares the Xp HUD values and looks for the Goal_MakeGoods_Text fiction label. Each goal names its peep, and the dialog's tabs show that peep. A goal whose peep is missing would probably be logged as an error rather than thrown, so this run would still pass.

The smallest fix is to also assert that the run log has no "[Error]" entries. This uses the same run and the same Assert.DoesNotContain pattern. I won't inspect each tab in the screens, because a log check covers every goal the run passes through. It may also catch other unrelated errors, which is acceptable for an end-to-end host test. I'll also update the header comment. It should say that the advanced goal is collected as well, and that a new player's first goal is introduced by its peep first.